The exploration reward window misbehaves when it is shown more than once, or when it has eight entries. Each time new results are loaded, the item rows from the previous showing stay on screen and pile up under the new ones, so the player sees stale rewards. Also, when exactly eight adventurers and items are listed, the background panel is not sized or positioned for that count and keeps whatever layout it last had, which can leave entries outside the panel. Each showing should list only the current rewards, and the eight-entry layout should get a background that fits.

In ExploreAward.SetData, nCount is set to the number of adventurers plus items, and then the loop over the eight slots fills adventurers first and item rows after them. Each item row is a new ExploreGetItem prefab instantiated under m_GetMessage2 and kept in m_GetItemObject. Nothing removes the earlier rows, so a second call adds to the old instances instead of replacing them. The count-based layout switch sets both adventurer positions and m_GetItemBackground for the smaller counts. For case 8 it only moves the eight m_AdventurerForShow entries and leaves the background as it was, so its size depends on whichever count was shown before.

For the leftovers, I destroy every object in m_GetItemObject at the start of SetData and clear the list before the loop creates new rows. Hiding and reusing the old rows would also work, but the loop already builds rows fresh and positions them by slot index, so a full reset is simpler and stays correct when the item count shrinks or drops to zero. Destroy runs at the end of the frame, but the list is cleared right away and the new rows are added to it, so later code only sees current rows. The comment about rows not being cleared gets updated to match.

For eight entries, I give the background its own position and scale, following the other cases. The case before it uses a height of 960 at y 0. Eight entries reach lower (the rows at -70), so I move it down 60 and make it 1080 tall. A test should call SetData twice with different data and check that only the second call's item rows are left under m_GetMessage2. It should also check the background transform after an eight-entry call that follows a smaller one.